The tune test on the factory station always fails without talking to the tuner. It should tune the configured transponder, wait for the tuner to lock, and then report lock status and MER in the row text. Operators can then tell a good tuner from a bad one.

Right now testTune sets testIndex to 2 and returns false, so the row always fails at once. BootLib now offers tune(Transponder) and getTunerStatus(out locked, out mer), so I can do real work. Tuning and reading lock in the same tick would leave the tuner no time to settle. So I split it into two steps on testIndex, the same way LedsTestCtrl handles its phases. Step 0 sends the transponder, sets testIndex to 1 and returns the result of tune. On the next tick, step 1 reads the status and sets testIndex to 2.

The pass result needs both a successful status call and locked. A status call can succeed with no lock, and that must still fail. I want the row to show "Tune <tuneString>" followed by either " MER x.x dB" or " no lock" through SetName. I assume testIndex is reset to 0 when the row goes back to waiting, and that TestFinished relies on testIndex > 1; I need to check both.

A test should check three things: a locked tuner passes and shows the MER text, an unlocked one fails with "no lock", and a failed tune fails at step 0.